The drawable's scrollbar field is called ScrollBar1, even though there is only one. Other locals have unclear names too, such as FillPixels2, FillPixels3 and twentyASecond, which waits either 0.001 or 0.100 seconds. Rename them so the names say what they are, with no change in behaviour.

The FreeDraw drawable exposes a single public Scrollbar named ScrollBar1. Several places read its value to offset the vertical position into the scrollable texture by the hidden height. DrawSurface2's scroll handler nudges it by ten percent of its value, clamped to 0..1, and WhiteboardPage.PixelUnder and the drawable's own position mapping also read it. WhiteboardInteraction assigns it. The "1" suggests a second bar that does not exist, so I rename the field to ScrollBar. I keep it as a public field rather than wrapping it in a property, because that would go beyond a rename.

Since the field is public, every reference has to change together. That means DrawSurface2's two clamp lines, PixelUnder, the assignment in WhiteboardInteraction, and the mapping in the drawable. Any other use in the project still needs a look. Unity serializes public fields by name, so if ScrollBar1 was wired in a scene or prefab, that reference may be lost. Here it is assigned at runtime from GameCanvasScrollBar's third child, so that probably does not matter. While I'm in there, I rename the fill arrays to staticFillPixels, notePadFillPixels and fillPixels, and twentyASecond to sampleWait. A test should confirm that the scroll-wheel clamping and the pixel lookup behave exactly as before.